The call-options view code carries a using directive for the AsyncTasks namespace that it no longer needs. It also spells out the full namespace path to CurrentCallManager even though that namespace is already imported. Tidy the file so it builds cleanly and reads consistently with the rest of the booking-screen code.

The file already imports GarteDor.Core.Common.Data, yet updateAnimalButton reaches the call through the fully qualified GarteDor.Core.Common.Data.CurrentCallManager.CurrentCall.HasAnimal. That is redundant. The short CurrentCallManager name resolves to the same type, and it is how the new CallOptionsFragment refers to it. The file also pulls in GarteDor.Droid.Common.AsyncTasks. Server requests for the booking screen are being reorganised around this work, so that import is probably dead here. I will drop it rather than leave a dependency that hides where the requests really go.

Behaviour should not change. HasAnimal still selects animal_yes with DarkGreen, and the other branch stays as it is. The risk is that something else in the file still uses a type from AsyncTasks, or that the short name becomes ambiguous with another CurrentCallManager. A clean build settles both. Any other file that still imports AsyncTasks needs a look in the same pass.